Each recording leaks audio resources. When a recording ends, the speaker loopback capture and the silence playback device are stopped but never released. Repeated recording sessions should free these Windows audio objects, so that handles and devices do not pile up over a long-running session.

The RecordingStopped handler on m_waveSourceSpeakers disposes the writer and then disposes the capture only if the m_waveSourceSpeakers field is non-null. EndRecording clears that field before the event fires, so the check always fails and the WasapiLoopbackCapture is never disposed. The handler already receives the capture as its sender. Disposing the sender, cast to WasapiLoopbackCapture, releases the right object no matter what happens to the field. It also avoids keeping the field alive longer or changing the order of teardown in EndRecording. A null check on the sender keeps it defensive.

Separately, m_silenceWaveOut is only stopped at the end of a recording. I'll dispose it right after Stop. Probably a new one is created for each recording, but that still needs a check so nothing reuses a disposed instance. Device enumeration elsewhere is also being wrapped for disposal in the same sweep. A test should pin down that, after stopping, both the capture and the silence output are disposed, and that start/stop cycles can repeat without failing.